In the routine that writes Times perturbed copies of a file of values, the array holding the values read from the file is called `tsc`. The name doesn't say what the array is. Each value is the mean around which a new Gaussian value is drawn, so the name should reflect that for readers.

The routine reads every line of the input through ParseCLF with a default of 0 into a list, then copies the list into `tsc`. It sizes `buf` to the same length and writes Times output files. In each file, every entry is redrawn by RND.GetGaussianRandWithMean(std, tsc[j]) and written with format F5. So `tsc` is the set of means around which the values are redrawn, and the name hides that. Renaming it `means` makes the call read naturally next to `std`.

This is a rename only. The parsing, the reuse of `buf` across files, the formatting and the seeding stay as they are. Renaming `buf` as well would widen the change for little benefit. It fits with the other renames I'm making alongside it (Flag to isHeader, Delta to RowSet). Behaviour is unchanged, so a test would only need to confirm that the output files still have as many lines as the input, one value per line.